When the bomb map skill is used again, or its target position changes, within the 1.53 s delay, the earlier bomb deals damage, stuns and plays its shadow effect at the newer spot. Each bomb should land where it was aimed.

The bomb logic waits 1.53 s through Mono_Extend.DelayExecute before calling bombDamager.FindAttackTargets(targetPos) and playing the Fx_Map3_MapSkill_Bomb_Shadow effect at targetPos. A C# lambda captures the variable itself, not its value at that moment. If targetPos is a field, or is reassigned later in the method or in a loop, the callback reads whatever value it holds when it fires. That value can belong to a later cast. The intended behaviour, per the existing comment, is to keep the click position fixed and only look up the enemies late.

I'll copy targetPos into a fresh local right before scheduling the delay, so each closure captures its own snapshot. Both the target search and the shadow effect then use that local. Passing the position as a parameter to DelayExecute would also work, but it means changing a shared helper. The copy only freezes the point if targetPos is a value type such as a Vector3, which is probably the case, but I still need to confirm it. A test should cast two bombs at different points inside the 1.53 s window. It should check that each bomb damages and stuns only the enemies near its own point and shows its shadow there.